Many windows fill their comboboxes from an enum by writing the same long chain each time: enumerate the values, drop duplicates, and map each value to an ItemCombobox with its description as text and its integer as value. The copies are verbose and drift slightly apart. One shared, reusable way to build these items is wanted, used everywhere, so each screen keeps only what is specific to it.

This constructor fills cbSituacao from Movimento.SITUACAO_MOVIMENTO. It takes the enum's values, applies Distinct, skips TODOS because that is only the searches' "any situation", and projects each value to an ItemCombobox with toStringDescription() as Text and the integer as Value. The same projection is repeated in several other windows, for SITUACAO_BUSCA_VENDA, ORDEM, ETIQUETA_RETORNO, DEPENDENTE, Transferencia.SITUACAO and others. Some copies cast with (int)i and some call toInt(), so the pattern has drifted. I'll add a generic helper, Util.Enum<T>.toItemCombobox, that yields those items, and each caller applies only its own extra step on top.

Because the helper returns ItemCombobox and not the enum, excluding TODOS now compares Value with ((int)TODOS).ToString(). The Estoque entry screen does the same. Where a screen sorted the enum values, it now sorts by int.Parse(Value) so that TODOS, at -1, stays first. A check worth doing is that the helper keeps the old Distinct behaviour and enum order, so that every combo's item list and the index selection made afterwards stay unchanged.